The RightType enumeration has grown a pile of overlapping members (Setted, Authorized, EditableField, Write, Create, Allow, Deny, Forbidden, Denied) that different screens use for the same ideas, so nobody can tell what a given value means for a control. We want the accounting UI code to speak one vocabulary: Update for an actionable or editable element, Hidden for one that is not shown, alongside the existing ReadOnly and None. The fiscal-year closing screen and the other screens that set rights need to use only these values so the old members can go.

The fiscal-year closing view model exposes a series of right properties, one per closing action: provisional closing, fixed-asset closing, stock closing, loan closing, monthly cut-off, year-end closing, final validation, and a couple of others. Each getter checks the current item, the selected ConsultationExercice and a flag on ParamContexteCloture, such as EstSelectionnableClotureStocks or EstSelectionnableValidationDefinitive, and today returns Authorized when the action is allowed and Setted otherwise. One property near the top returns Setted outside the internal FAH mode and None inside it. These are exactly the members we are retiring.

The cause is plain vocabulary drift: each screen picked whichever enum member looked right at the time, and the same intent ends up spelled three or four ways. Other view models in this batch show the same pattern. The entry screen compares against EditableField, the payment generation screen sets Create or Write on JournalRightType, the tree administration screen returns Write, the report screen uses Authorized and Denied for group, site and sector visibility, and the provider exchange screen uses Allow, Deny and Forbidden. I am moving every one of these to Update for the shown or editable case and Hidden for the not-shown case, keeping ReadOnly and None where they already appear.

In this file I map both Authorized and Setted to Update, and I leave None untouched in the FAH-mode property. I am not inventing a new member to preserve the old distinction, because the point is to shrink the enum, not to rename it. The consequence I have to be clear about is that in these getters both branches of each condition, and both arms of the EstClosProvisoire ternary, now yield Update, so the EstSelectionnable flags, the ManagerDroitsCompta.Droit check for Cloturer and the active-year count no longer change the returned value. Likewise, in the provider exchange screen the unchecked documents box now yields Hidden, the same as the fallback that used to be Forbidden. I don't want that to slip through unnoticed: the binding side still needs a look to see how it interpreted Setted versus Authorized, and whether these closing actions need their own enablement property rather than relying on the right value.

Edge cases stay where they were: the null checks on CurrentItem and on ListeConsultationExercice.CurrentItem still guard each getter, and EstClosProvisoire is still only read when HasValue is true. In the report screen the DroitMultiDossier getter keeps ReadOnly for the multi-folder case and becomes Hidden otherwise. On the payment screen I am also switching the journal closing-date comparison from FullDate to DateAndTime, which is a behaviour change of its own and deserves its own check against entries posted on the closing day.

What else has to change: every other file still comparing against or returning the retired members, the XAML or converters that map RightType to Visibility and IsEnabled (they must treat Update and Hidden correctly), and finally the enum itself once nothing references the old names. The compiler will find the remaining uses once the members are deleted.

A test should pin down, for each closing right property, the value returned with no current item, with a selected year whose selectable flag is false, and with one where it is true, so the now-uniform result is recorded explicitly and any later reintroduction of a distinction is deliberate. The FAH-mode property should be checked in both modes to confirm None still comes back in internal mode. For the report screen, a failing business result should leave all three visibilities Hidden.